The updater's version selector offers only one hard-coded choice, "Latest Version", so users cannot pick a specific tagged release to install. The dropdown should list the tagged versions found in the update index, with the latest still preselected, so users can choose a particular release.

Today the tag combo box has a single ComboBoxItem whose Content is "Latest Version". It selects by SelectedValuePath="Content", and the constructor sets selectedTag to that same text so the binding matches. I want the combo's items to come from au.versionTags instead. When the updater reads the index header it can fill that list (via listTaggedVersions), with AutoUpdater.LATEST_GIT as the first entry. selectedTag keeps its value, and the comment should now tie it to that first entry instead of the XAML item. The XAML also needs to bind ItemsSource to versionTags, and the matching should probably rely on plain string values rather than Content.

The catch is threading. detectFilesToUpdate refills versionTags on a worker thread, and WPF rejects changes to a bound collection from a non-UI thread. I could marshal every add through the Dispatcher, but the updater knows nothing about the UI. Calling BindingOperations.EnableCollectionSynchronization with the collection as its own lock, right after constructing AutoUpdater, keeps the fix in the form. That works only if the updater also locks on versionTags while it mutates the list, which still needs checking. A test should confirm that tags appear after detection and that "Latest Version" stays selected.